The Twitter test page's show-status handler builds a JavaScriptSerializer that is never used, because the response is already parsed through the JsonParse helper. The unused local and its now-pointless import should go, so the page compiles cleanly without dead-code warnings.

In ShowStatus_Click I create a TwitterOAuthClient from the access token fields and call Show with the ID entered. Then I set pShowStatus to the retweet_count from response.JsonParse<TweetJsonResponse>(), or to "Unsuccess" if the response is null. The serializer variable is assigned and never read. Parsing already goes through the JsonParse extension from EPiServer.Social.Helpers. The serializer is probably left over from before that helper existed. I could switch the parse back to the serializer, but that would mean two ways of parsing JSON, so I delete the local instead.

That leaves System.Web.Script.Serialization with nothing to use it in this file, so I drop that using directive too. It is worth a quick check that no other part of the page still refers to it. This is part of a wider cleanup of redundant locals in nearby files, and behaviour does not change. A test would only need to confirm that a null response still shows "Unsuccess" and a valid one shows the retweet count.